Founding a dance group should always take the charter item, just as the live game does. Today the test server only asks for the charter when a test switches the requirement on, and the test for the "lack of certificate" flow has to turn it on and back off around its own body. Every other test founds groups for free, so they never exercise the real rule. The requirement should hold for every test by default. The shop test should then run the buy-then-create flow with no special setup or cleanup.

The test CreatingWithoutTheCharterOffersItInTheCart sets Groups.CreateItemId to DanceGroupModule.CharterItemId before it runs. It wraps the body in try/finally so that CreateItemId goes back to 0 afterwards. That tells me the server's default is 0, meaning no item is needed to found a group, and only this one test sees the real rule. The body itself is sound. It gives the role 300 CurrencyM, tries to create, and sees DG_LackOfCertificate. It accepts the cart, pays, dismisses NotEnoughCoupon, and checks that the charter is in the bag and that CurrencyM is 100. Then it creates for real and checks that the charter was consumed.

I want the charter requirement on by default for every test, not toggled per test. The override and the finally cleanup then become noise, and they are also a hazard: if the charter is the default, setting CreateItemId back to 0 in the finally would switch the rule off for whichever tests run next. So the test keeps its steps unchanged and loses only the toggle. The server-side default probably needs adjusting too, or the override goes away, and that still needs a look.

The cost of making the rule real falls on every other path that founds a group. Those tests would now fail with a lack-of-certificate error. I am adding a helper, DanceGroupTests.GiveCharter, which gives the charter through ItemModule.Give on the role's session, the way the server hands out items. When the role is the game's own main player, the helper also waits until ItemBagLogic shows the item, so the client-side create check passes. CreateAndOpen and RawGroup call it. So do the OtherPlayer leaders in GuildBattleTests and SocialInviteJobTests that send PlayerCreateDanceGroupReq directly. GuildBattleTests.OpenMyGuild currently duplicates the lobby creation steps, so it can call CreateAndOpen and inherit the charter.

The edge case to pin down is that the consumed charter really leaves the role, which ItemModule.Find returning null already checks. The CurrencyM figure also has to land exactly on 100, so the cart charges the listed price once and not twice. Running the shop test after another test also matters: with no global toggle, the order of tests should no longer change whether a charter is required. I also need to make sure the helper's session lookup finds a session with a non-null Role for OtherPlayer roles before they create.